The report screen fails when a monthly or year-to-date amount cell in the main block, or an amount cell in the supplementary block, is empty or blank. Blank amount cells should simply display blank, so reports with missing figures can still be loaded and viewed.

When I copy the main block into dt1, columns 2 and 3 always go through to_fenge. The existing comment says those cells must be numeric text or decimal.Parse throws. The supplementary block does the same for columns 1 and 2 into dt2. When the source has no figure, the cell is empty or whitespace, and the parse throws and aborts the whole fill. The cause is that to_fenge is called no matter what the cell holds.

I'd rather not make to_fenge itself tolerant. Other callers may depend on it throwing, and this spot already has a path that copies a cell through unchanged. So I'll add a check to both conditions: the value, concatenated with "" and trimmed, must not be empty. That covers null too. Non-numeric, non-empty text will still throw. A test should load both blocks with blank and whitespace amount cells, confirm they come through unchanged, and confirm numeric cells are still formatted.